The stable-job end-to-end tests do not cover the character talk scene, which opens from the farm's weekly 'talk' event. We want a test that advances the week under the 'talk' scenario and checks four things: the secretary's lines show with the right name and title, taps move to the next line, the backlog lists the lines shown, and skip returns to the farm. That way regressions in this flow get caught.

The existing tests in StableJobTests drive scenes through helpers like TapInOrder, RunUntil, Text and OnlyScene, and the last one ends on sceneWebView. Nothing exercises sceneCharacterTalk. Under the 'talk' scenario, farm/get's week event 29 probably makes the client call charactertalk/gettalkid and then load the talk lines from charactertalk/index. I want to start with StartAtFarm("talk") and tap the advance-date button. Then I wait, with a longer RunUntil limit of 20, for the first typewriter line. After that I check characterNameLabel and titleLabel against the secretary's name and farm title that the fake server should return.

To check line advance and the backlog together, I tap the touch event and wait for the second line. Then I open the backlog and compare logLabel to both entries. Each entry is the name, a newline, then the line text, and the two entries are separated by a blank line. The exact format is what the test should fix. Closing the backlog and pushing skip should leave only sceneFarm. GameServer.Scenario is global state, so I reset it to empty in a finally block, so a failure here cannot leak the scenario into later tests.